The remote tests repeat, step for step, how the main window is opened with a remembered character, instead of reusing the helper the main-window tests already have. That helper is private and always writes to its own settings file. The remote tests need to share it while keeping their own settings file.

OpenedWithTheRememberedCharacter is private. It builds a SettingsFile at settings.txt in the current directory, marks character 1 as remembered, creates the form through Program.CreateMainForm, and invokes Form.OnLoad by reflection. The remote test in another class copies the same steps and passes its own _settingsFile. It also spins until the tab control has a tab. That duplication drifts easily, and the copy cannot call the helper because it is private and hard-wired to one settings path.

I will make the helper internal so the test class in the same assembly can reach it. I will add an optional SettingsFile parameter, defaulting to null, with a null-coalescing fallback to the current-directory file. Existing callers then behave the same. I prefer this over a second overload because one body stays authoritative. The remote test drops its inline steps, including its own spin-wait, so it relies on the helper's remaining body to wait until the form is ready. That still needs a look. The test should confirm that the form loads the stored character when the caller's settings file is passed in.